The render methods for the select and radio objects copy the rendering context's HTML buffer into a throwaway local before writing to it. The alias adds nothing and hides where output goes. They should write straight to the context's buffer, with identical rendered HTML.

Today `Render` stores `hrc.Html` in a local `StringBuilder rb`, uses it once for `AppendFormat`, and then drops it. The select object does this, and so does the radio object. I will remove the local and call `hrc.Html.AppendFormat` directly, so each method shows it writes into the context. This only holds if `Html` returns the same builder on every read. If the getter builds or swaps a buffer, output would be lost, so I need to check the `HtmlRenderingContext` property first. Code later in the select method may also use `rb`, probably the `Options` loop. Every such use must switch to `hrc.Html`, or it will not compile. After that the `System.Text` using may be unused.

I am leaving the double formatting alone on purpose. The text passes through `string.Format` and then `AppendFormat`, so a brace in the styles can throw. That is a separate fix. A test should render both objects and confirm the HTML is unchanged, including the radio label placed by `HorizontalAlignment`.